Two test fixtures each carry their own private copy of the helper that delays a button click until the current answer returns, and of the helper that closes the progress dialog once its operation ends and records its final text. The copies can drift apart. One place should serve every test, so the fixtures behave identically.

Each of the two fixtures defines a private static Dopo, a private static _esito and a private static Completata. Completata reads the formProgressivo's _thr thread and returns false while it is still alive. Once the thread has ended, it stores the operazioneLabel text. If annullaButton reads the "Chiudi" string (resource 0210), it clicks it. Otherwise the thread stopped early on an exception, so it sets DialogResult.Cancel to keep the test from waiting forever. The two Dopo copies have already diverged slightly: one calls Programma.Clicca, the other uses Campo<Button>(...).PerformClick() directly. They do the same thing, but this is how drift starts.

I'll move all three helpers into the shared Programma helper class as public statics, next to Clicca and Campo. The new Dopo will call Clicca. The thread type needs its full name there, since that class may not import System.Threading. Every call site in both fixtures must switch to Programma.Dopo and Programma.Completata. Any reader of the old _esito in those files must then read Programma.Esito. Because that field is now shared, a later test overwrites it, so tests should read it right after their own dialog closes.